In the "Zeitstempel" real-time events view, the "Message" entry in the source filter does nothing. Messages are always listed, even when that box is unticked. Unticking "Message" should hide the #MSG[ lines so users can cut noise, as the other sources already allow.

Right now the filter registration adds a "Message" FilterTreeNode for MSG_Trace with its flag set to false. The code that builds the timestamp list ignores that node entirely. Per its own comment, messages have no filter, and every entry in _MsgTrace is pushed into traceList unconditionally. Every other source, MCMHistory for example, is guarded by TimeStampEnabled against the filter nodes. So the checkbox is there but has no effect. The fix is to put the MSG_Trace loop behind the same TimeStampEnabled check, instead of special-casing it or removing the node. The catch is the default. Messages have always shown up, so unless I flip the boolean for the "Message" node to true, the guard would silently hide them by default. I'm inferring that this boolean is the initial checked state; that needs a quick check. A test should confirm #MSG[ lines appear after AnalyseTimestamps, then untick "Message", run FilterAllTimeStamps, and confirm they're gone.